The carrot-catching handler in the view model is hard to read. Its parameter is named `obj`, and the running count is held in a variable named `number`. Neither name says what it holds. I want these renamed to describe their contents, so the carrot-reward flow is easier to follow and maintain. Gameplay must not change: carrot totals, rainbow boosts, daily-letter handling and logging all stay the same.

`CarrotCaught(CarrotView obj)` reads `obj.CarrotType`. Rotten carrots go down their own branch and return early. Otherwise the handler casts the type to an int and stores it in `number`. For `CarrotType.Rainbow` it multiplies that by the `RewardCarrotBoost` gyzmo value, sets `CaughtRewardCarrot` and logs the rainbow buff. It then multiplies by `CarrotMultiplier`, adds the result to `Carrots`, calls `CaughtDailyLetter` for mission carrots, and logs the count. The logic is fine. The problem is that `obj` and `number` hide what they mean, so I'll rename them to `carrot` and `caughtCarrots`.

This is a pure rename inside the method. I'm not extracting helpers or restructuring the rainbow branch, because that would mix behavioural risk into a readability change. Callers pass the argument by position, so the parameter rename should not break them. Still, I'll check for any named-argument uses, and for any other files being tidied alongside this one. No new test is needed beyond confirming the build and checking that the existing carrot totals are unchanged. If tests already exist, they should still pass: a rainbow carrot with a boost and multiplier yields the same `Carrots` increment and the same logged value as before.